The rule test that closes the other program's dialog finds that window by a hard-coded title, "My HDD Speed". If the program's name ever changes, the test stops finding the dialog. It should look up the window by the program's actual name, so the test keeps working when the name changes.

In RuleTests, the loop waits up to 20 times for the launched program to exit. On each pass where the program has not yet exited, it uses xdotool to find the newest window titled exactly "My HDD Speed" and sends Return to it. That title is typed into the shell command as a literal, so it is a second copy of the program's name. If PRG_Name ever differs from it, xdotool search finds nothing. The key press then has no target, the program never exits, and Assert.True(program.HasExited) fails for a reason unrelated to the rule being tested.

I'll build the search pattern by joining in PRG_Name, keeping the '^' and '$' anchors so the match stays exact. The name sits inside single quotes in a sh -c string, and xdotool reads it as a regex. A name containing a quote or regex metacharacters would break the command, so I should check that PRG_Name holds neither. The test itself stays the same: the program must exit and the expected "open" lines must appear in the output.